When a table is backed by a keyed collection, advancing to a node index treats the collection as if it always starts at index 0, ignoring the current position. Rows are fetched from the wrong offset. Lookups should be relative to the current node index, so navigation returns the correct rows.

In the ITableCollection branch, the code checks collection.Count against nodeIndex and calls GetNodeKeyAtIndex with nodeIndex directly. It then sets currentNodeIndex to nodeIndex. The existing comment admits this: the overload behaves as though the collection begins at index 0, whatever currentNodeIndex held. If the collection is positioned relative to currentNodeIndex, which the fix assumes, this reads the wrong row and can fail the Count check too early.

I compute deltaIdx as nodeIndex minus currentNodeIndex and use it for both the Count bound and GetNodeKeyAtIndex. Assigning nodeIndex afterwards still works, because it is the same as adding the offset. I update the comment to match. One edge case: the values are uint, so a nodeIndex below currentNodeIndex wraps to a huge delta. The Count check then rejects it rather than reading out of range. A test should step forward from a non-zero currentNodeIndex and confirm the expected key. It should also check that a target past the end returns false and that a backward target does not read a row.